The button tap detection in DummyInputController is hard to read. It uses negated equality checks, redundant casts on arrays and array elements, and variables that are declared with throwaway values and then immediately reassigned. This looks like mechanically converted script. Tidy it into idiomatic C# so it is easier to maintain, with tapping buttons behaving exactly as it does now.

In Update, when readInput is set and Fire1 goes down, the controller calls tappedOnButton("Button"). If the result is non-null, it sends OnFingerUpAsButton to it. tappedOnButton collects the objects tagged with the given tag and hit-tests each one's GUITexture against the mouse position. Among the hits it keeps the one with the greater z as nearestButton. None of that logic is wrong; it is just noisy. Conditions are written as !(x == null). buttons and inputPosition are initialised to null or a new Vector2 and then overwritten on the next statement. buttonArray is cast to GameObject[] even though it already is one. Each element is cast to GameObject as well.

I keep every change behaviour-preserving. I rewrite the negations as != null, which for UnityEngine.Object goes through the same overloaded operator, so destroyed objects still compare as null. I initialise buttons and inputPosition directly and drop the casts. I leave the loop shape, the GetComponent(typeof(GUITexture)) cast, and the z comparison alone to keep the scope narrow. ObjectFinding has the same redundant GameObject cast on item.gameObject, so I clean that up alongside. A test should confirm that overlapping tagged buttons still resolve to the one with the higher z, and that a miss sends nothing.